The client library never raises anything when the device reports that a motor axis has finished homing or finished a move. Those reports presumably fall through to the generic error path. Applications need a proper completion notification carrying the affected axis, the same way they get progress and list notifications.

Right now the event dispatch switch handles progress, and probably the list idle and list done cases. Any other event id goes to the default branch, which treats it as an error with an integer code when an argument is present. So a home-done or move-done report from the device would be misread as an error. I want explicit cases for RpcEventType.HomeDone and RpcEventType.MoveDone. Each reads its first argument as an Int32, casts it to MotorAxis, and raises it through its own Spice3Event with AddAndInvoke, following the progress case. That beats special-casing these ids inside the error path.

The events container then needs two new event fields. They have to be constructed, registered, and removed in reverse order. They also have to be set when events are signalled and cleared along with the rest. The two argument classes also need to exist. A test should check that each event id reaches its own handler with the right axis, and that neither one lands in the error handler.